When a last-viewed account number is saved with leading or trailing whitespace, the app does not recognise it among the user's accounts. It falls back to the first account instead of restoring the one the user last viewed. Matching should ignore surrounding whitespace on both sides, in every screen that restores the last-viewed account.

Right now, in AccountInformationViewModel, the lookup trims each `x.AccountNumber` from the account list and compares it with `lastViewedAccount.AccountNumber` exactly as it comes from the local DB. If the stored value has padding, the `Where(...).Count > 0` check fails. `LastAccountExists` then stays false, and the comment says the first account is then used and saved instead. The fix is to trim the stored side too. I use `?.Trim()` because `lastViewedAccount` is checked for null but its `AccountNumber` is not. With a null number the comparison becomes a string-versus-null equality, which is simply false and does not throw. I update the comment to describe matching with both sides trimmed.

The same one-sided comparison appears in many other view models: EbillEnroll, ContactUsForm and several unnamed ones. All of them need the identical change so behaviour stays consistent, along with the comments in seven of them that say only the list side is trimmed. A test should seed a stored account number with surrounding spaces and assert that it is found and not replaced by the first account. It should also cover a null stored number, which should fall through to the fallback without an exception.